In the brace-to-parenthesis rewriting code, local variables have names like index2, index3 and str2. They say nothing about what they hold. Each time someone reads or changes this logic, they have to trace the matching-bracket calls to see which index is the opening brace, which is the closing brace, and what the string is for. I want clear names for these locals. The behaviour and output must stay exactly the same, so this code is easier to maintain.

There are two blocks. In the first, after the _g455 token is found, the code looks up the '{' that follows it and stores its position in index2. It passes that to BracketHelper.FindMatchingBracket and stores the result in index3. If index3 is above -1, it inserts ")" after index3, inserts "(" at index2, and then removes the token. In the second block, index2 holds the bracket that matches the one at index. Depending on the angle-boolean check, the code either replaces both characters with parentheses or inserts parentheses around the bracket pair. str2 holds the string that ParseHelper.GetStringAtCharacterIndex returns at index. The parentheses go in only when that string is empty or has no '.'.

The numbered names are the only issue. I plan to rename index2 and index3 in the first block to openBraceIndex and closeBraceIndex. In the second block, index2 becomes closeBraceIndex, which keeps the naming consistent, and str2 becomes precedingName, since it is the identifier text at the brace. I am keeping `index` as it is because it is the loop position for the surrounding scan, and renaming it would spread the edit. The two blocks are separate scopes, so using closeBraceIndex in both causes no conflict.

Nothing else should change. The conditions, the -1 check, and the order of inserts stay as they are. Inserting at the closing position first keeps the opening offset valid. These locals are not referenced anywhere else. If there is an existing test of the rewritten output, it should still produce identical strings. The cases worth covering are a token followed by a braced block, a token with no brace, and a braced initializer whose preceding name contains '.'.